In the cell-drawing code, the helper that decides which cells are drawn as text is named IsValueType. It actually checks only for numeric types. Decimal, bool and DateTime fall through it. The name should say what it checks, so readers stop misreading the dispatch in DrawCell.

The private helper IsValueType takes a Type and returns true only for a list of numeric types, starting with SByte and Byte. Its doc comment already says that Decimal, bool, DateTime and similar types match no branch in DrawCell, so for those cells only the background and borders are drawn. The name suggests the .NET meaning of "value type", and that meaning includes bool, DateTime and Decimal. Anyone reading the DrawCell condition, string or IsValueType, would expect those types to go through DrawString. I rename it to IsNumericType so the name matches the body and the comment.

This is a pure rename. The body and the dispatch logic stay the same, and the single call site in DrawCell changes with it. The method is private, and the change touches no other code file, so nothing outside this class should depend on the name. Behaviour does not change. Any test that bool or DateTime cells draw no text, while numeric and string cells draw via DrawString, should still pass.